The home tile menu ("MenuAccueil") breaks when its control is loaded more than once, for example when it leaves the visual tree and is shown again. The second load throws because the tile names are already registered, and the context-menu closing handler gets attached again each time. Every instance also stays subscribed to application exit for the whole life of the app, even after it has been unloaded. Reloading the control should work without errors. Tile handlers should run once. Only a control that is still loaded should react to application exit, so the saved layout stays correct.

Right now the constructor hooks Loaded, ItemPositionChanged and Unloaded on MenuTuileLayoutControl. It also subscribes Current_Exit to System.Windows.Application.Current.Exit, so it can save when the app shuts down without ever unloading the control. That exit subscription lives on the application object and is never removed. Each instance built this way stays referenced until shutdown, and its exit handler still runs even if the control was unloaded long before. For "MenuAccueil", MenuTuileLayoutControl_Loaded walks the Tile children, names each one after its PersistID, adds Tile_ContextMenuClosing and calls RegisterName. WPF can raise Loaded more than once for the same instance. On a second load RegisterName rejects the name it already holds, and the context-menu handler is stacked a second time.

My plan is to tie the exit subscription to the loaded lifetime instead of to construction. In Loaded I remove Current_Exit and then add it again, which keeps a single subscription even if Loaded fires twice without an Unloaded in between. In Unloaded I remove it before the existing SaveTiles call, because the unload path already saves and a later exit should not save a second time from a detached control. A simple "subscribe once" flag would also work, but pairing the removal with Unloaded is what releases the reference, and a flag would not do that. The header comment needs updating, because it currently says the constructor hooks application exit.

For the tiles I apply the same remove-then-add pattern to Tile_ContextMenuClosing, so repeated loads leave it attached once. I guard RegisterName with FindName, registering only when the name is not already known in this scope. One case to keep in mind: if FindName already returns an element, I assume it is the same tile from an earlier load. A genuinely duplicate PersistID on two different tiles would now be skipped silently instead of throwing. The existing comment already requires unique PersistIDs, so I accept that. The tiles still need to be re-read from the saved XML on every load, and that part I leave alone.

A test should load, unload and reload the control named "MenuAccueil" and check three things. No exception is raised, the context-menu closing handler runs exactly once per close, and raising application exit after the unload does not call the save path again. It should also check that exit while the control is still loaded does trigger a save. Ideally it also confirms that an unloaded instance can be garbage-collected.